Two paths in the mobile app have no check against a running server. The first is tapping a push notification about a patient the phone has not synced yet. It should open that patient's page with the right name, not fail or show an empty page. The second is the prescriber edit page. A salaried prescriber is often created without an RPPS key or billing identification. When the RPPS key, billing identification and billing key are typed in later and saved, all three must reach the server. Either one breaking would hurt daily use without anyone noticing.

Both scenarios cross the line between the app and the server, so I want them in the web-services test class and not in the app-only tests. Each test starts a real server with Server.Start and signs the app in with SignedInApp. They then go through the app's own repositories, helpers and view models, and check what the server returns.

For the push test, the phone needs some setup first. I point AndroidStandIn.Phone.DataDirectory at a directory next to the server's data directory. I also run the SmsApp MainApplication's OnCreate through Instrumentation, so the pages built during the test get the styles from App.xaml. I set App.IsTesting to true, as the app tests do, which skips the ten-second pause between two patient syncs. Without it the on-demand fetch of the missing patient would probably stall. I call OfficeRepository.Get(true) so the office's practitioners are stored locally, while patient 1 is still absent from local storage. That absence is the edge case I care about. A push for a patient who is already cached would prove much less.

The push itself is a PushNotificationDataModel with a Title, PatientId "1" and NotificationRedirection set to Patient, which is what the server sends. PushNotificationHelper.GetPageToOpen has to run on the phone's main loop, the way a tap on the banner would run it. So I post it to AndroidStandIn.Phone.MainLoop and hand the resulting Task<Page> back through a TaskCompletionSource, then await it twice. The test should check three things: the page is a PatientTabbedView, its BindingContext is a PatientViewModel, and the id, last name and first name are 1, BERNARD and Julie. That proves the patient was fetched and not just shown as a blank shell.

For the prescriber test, I first create a salaried prescriber (CodeExercice S) through PrescriptionWebService.Edit. The prescription is marked IsNewPrescriber and the RPPS is given without its key, which matches how these records usually arrive. I then call PrescriberRepository.Refresh(true) and read the single local Prescriber to get its id. This way the edit page loads a record that really came from a sync and not one built by hand.

PrescriberEditViewModel is internal. I reach it through reflection on the App assembly, calling its Initialize method, reading its PrescriberViewModel property and invoking its Update method by name. The other option is to open up visibility to the test project, and I would rather not widen the app's surface for one test. The cost is that a rename breaks the test only at run time. The inner PrescriberViewModel is public, so I set CleRPPSPrescripteur to "7", IdentificationFacturationPrescripteur to "751234567" and CleFacturationPrescripteur to "1" directly. I then require Update to return true.

Finally I read the server's copy with PrescriberWebService.LastFrom(default). I expect exactly one prescriber, with last name LAMBERT, the RPPS unchanged and the three new values saved. Checking the RPPS and the name as well guards against an update that writes the keys but blanks other fields. If either test fails, the fix belongs in the push helper or in the edit view model's update path, and I still need to look at both to see which fields Update actually sends.